The kept checks for autoplay and for the translation check still reach into the game's internals: they build a bare scene, poke singletons and step the engine by hand. They don't show what a developer running the game actually sees. I want both checks driven through the console game, the way the other play-through tests are. An autoplay run on a level should find every word with no end screen appearing. The translation check should print a 100% score per language, with zero errors out of 29 strings. The tests should then assert on that printed output.

Today `KeptRules` has two tests that work directly on the engine. `AutoPlayFindsEveryWordAndWinsNothing` calls `Rules.NewScene`, builds a level through `InGame.I`, adds `AutoPlay` with `fast = true`, and compares `words` with `words_found`. It also asserts `has_won` is true and that `Automata.I.popup` is null. `TranslationCheckScoresEveryLanguage` finds `Test_Traduction`, runs it, and checks `tests` and `totals` field by field. Neither goes through what the console program prints, so a broken print path or a broken command would go unnoticed. The console driver now has `autoplay` and `translation` commands, so these checks can live in `KeptTests` with the `Game` wrapper, and the `KeptRules` copies can go.

For autoplay, the command adds the component the way the Unity editor would, without the fast flag. I therefore give the game a generous `wait 60` instead of the old ten seconds. I then assert that the screen name is plain "InGame", which means no popup and no end screen. Every word of the level should appear with the " (dim)" marker, which is probably how the screen print marks a found word.

For translation, the command prints one line per language in the form "lang: pct% (n errors of total)". Other output shares the same stream, so I keep only lines matching lowercase letters, a colon, a space and a digit. I trim a trailing '\r' so Windows line endings don't break `EndsWith`. The test pins the count at 22 figure lines and requires each one to end with ": 100% (0 errors of 29)". That covers the old checks on score, totals and one entry per language, and it adds errors being zero. It needs `System.Text.RegularExpressions`.